When someone creates a share link from the sharing dialog, there is no way to say who the link is for. The sent-links list only shows field, views and expiry, so a user with several links out cannot tell which went to whom. The dialog should accept an optional recipient name and show it in the sender's own list. The name should never go to the server.

Right now SharingViewModel builds a ShareRequest with a hard-coded null in the last slot. The request clearly already has room for a recipient, and the stored share info probably exposes a Recipient. The dialog just never fills it in. I'll add an observable Recipient string property on the view model, defaulting to empty, and pass it through when CreateLinkCommand runs. Whitespace-only input should count as no recipient, so I trim it and send null when nothing is left. That keeps one "none" form in storage and avoids blank strings showing up in the list. Whether ShareService keeps the name local and out of the uploaded payload still needs a look.

The existing ShareTests case that makes two links (one password field, one whole item) should pin this down. It sets Recipient to "Bob" next to expiry, views and passphrase, then asserts that both sent entries from ShareService.List carry "Bob" along with their field and view counts. A separate case for a blank or padded name would be worth adding to cover the trim-to-null path.